MsgCheatAns does not line up with the other generated messages. Its repeated-field accessors (CarInfoList, MyGirlInfoList, ItemInfoList, GirlItemInfoList, RaceZoneList) name their list type through the protobuf collections alias, while sibling messages expose the standard generic IList. This probably keeps the code from building cleanly now that the message types live in the global namespace. Callers should get ordinary list views that behave like those of every other message.

Sibling messages already expose their repeated fields through the System.Collections.Generic interface. S_BattleArea's RaceList and DatingZoneInfo's PlaceList use scg::IList, and GiftFromGirl uses plain IList through its using directive. Both return a pbc::PopsicleList backing field directly. MsgCheatAns is the odd one out: it declares CarInfoList, MyGirlInfoList, ItemInfoList, GirlItemInfoList and RaceZoneList as pbc::IList. As the project is being moved off namespaces like GPBProto.Msg, Client.GameData and Msg onto global types, I expect that spelling either fails to resolve or at least stops matching the rest. I'll switch all five to scg::IList<global::X>. I won't make up some other wrapper, because the backing field is probably the same kind of PopsicleList and can be returned as-is. The doc comment already promises that the returned list is frozen on a built message, and returning the same field keeps that true.

Nothing else about the accessors should move. The Count properties and the indexed getters keep their shape. The element types already point at global::CarInfo and the others, so I only touch the interface alias. I still need to check the backing field declarations and any builder-side list properties in this file, and any callers that relied on the old type. A test should build the message with a few elements in each list and check that each property yields a System.Collections.Generic IList with the right count and items. It should also check that adding to a list on a built message throws.